Every GUI hierarchy element keeps its reference to the GUIHierarchyManager in a field called `uq`. The name is unclear and says nothing about what the field holds. Anyone reading or extending the corner button, the text game button, the Text2D element or the tool bar has to look up what `uq` is before the code makes sense. Please give this reference a plain, descriptive name throughout the GUI hierarchy classes, so it reads as the manager it is. Behaviour must stay exactly as it is now. This is a readability change only, and no functionality should move or change.

In the corner button, `uq` is set in the `SetManager(GUIHierarchyManager)` override, which then calls the parameterless `SetManager()`. `InitializeHierarchy` uses it to call `SetupGUIHierarchyButton`. It also builds the disabled and enabled sprites with `CreateSprite`, preferring the scalable textures when they are present. The sprite pair is registered through `universalImageDataManager.AddNewSprite` under "CornerButton" plus the button id. `OnPointerEnter` and `OnPointerExit` forward to `RegisterPointerEnter` and `RegisterPointerExit`, but only when the reference is non-null. Nothing is wrong in the logic. The problem is only that the name hides what the object is.

I will rename the field itself rather than add a second, descriptive accessor beside `uq`. Two names for one reference would leave both in use and add to the confusion. The field is probably declared in a shared base class such as `GUIHierarchyElement`. That declaration needs to change, and so does every subclass that touches it: the text game button's drag and mouse-button checks, the Text2D scale-factor and canvas lookups, the tool bar's animation clip and background setup, and any other file in the project that uses the name. A rename like this is all or nothing, or the build fails.

One thing I still need to check is whether the field is serialized. If it is, renaming it could drop values assigned in the inspector. It is probably assigned at runtime through `SetManager`, but I want to confirm that. The null guards in the pointer handlers and Text2D's initialization check must keep their exact meaning.

A test should show that the project compiles with no remaining uses of `uq`. It should check that pointer enter and exit still reach the manager and do nothing when no manager is set. It should also confirm that corner buttons with the same id still share one image data entry.